The field tree misbehaves once it has been scrolled so that the root node is no longer the first visible item. Renaming a node can then be treated as if it were the root. Or the related category nodes are looked up from the wrong starting point. The field editor can also receive the wrong root node. In addition, shortcut keys come back on after a rejected rename even though the label editor is open again. The tree should behave the same however far it is scrolled, and shortcuts should stay off while a label is being edited.

Several places in this form treat `FieldTreeView.TopNode` as the tree's root. These are the root check in the after-label-edit handler, the starting node passed to `ContentLibraryUtility.GetRefNodes`, and the `RootNode` handed to `MyFieldEditor` in the two places that open it. But `TopNode` is the first visible node, not the first root node. When the user has scrolled, it can be any node. So a non-root node can be protected as if it were the root, the real root can be edited, `GetRefNodes` can walk only part of the tree, and the editor can classify nodes against the wrong root. I'm replacing each of these uses with `FieldTreeView.Nodes[0]`. That is stable regardless of scroll and matches what the surrounding comments describe ("判断是否为根节点", "根类型"). This assumes the tree has a single top-level node. That seems to be the design here. In the label-edit handler the tree is non-empty, because a node is being edited.

The second problem sits at the end of the label-edit handler. `ISCManager.EnableShortCutKey()` runs unconditionally. Some validation paths probably put the node back into edit mode so the user can correct the label. In that case, shortcuts get re-enabled while the editor is still open, and keystrokes meant for the text box can trigger commands. I'll guard the call with `!e.Node.IsEditing`. Then the root rollback, the null-label case and normal commits still re-enable shortcuts, and a reopened editor keeps them disabled until its own edit finishes.

To test this, scroll the tree so the root is hidden, rename a child node, and check that the rename is accepted and all referencing category nodes are updated. Renaming the root should still be rolled back. The field editor opened while scrolled should get the actual root. After an invalid label that reopens editing, shortcuts should remain disabled.